When the player leaves the door trigger and steps back in before the two-second delay is up, the door still closes on them. It should stay open while the player is inside and only close two seconds after a final exit.

Today doorHandler sets isOpen to true in OnTriggerEnter. OnTriggerExit returns IEnumerator, so Unity runs it as a coroutine that waits and then closes the door, two seconds after the player leaves. Nothing cancels that pending coroutine on re-entry, so a quick out-and-back lets the old close fire while the player is standing inside. The simplest fix is to call StopAllCoroutines in OnTriggerEnter before opening. I'd rather not keep a stored Coroutine handle or a flag checked after the wait. This behaviour probably runs no other coroutines, but that still needs a look, because StopAllCoroutines would kill them too. I'll also update the OnTriggerExit summary to mention the exception.

The test should extend the existing door scenario. Enter, exit, run 1s, enter again, then run 1.5s. That moves past the point where the stale close would have fired, so it should assert isOpen is still true.